The ray cast through the collision grid rebuilds the grid's bounding box on every step that doesn't hit anything. That box never changes during a cast. The aim is to do that work once per cast and keep the results exactly the same, because ray casts are called often.

Inside the stepping loop, every step with no hit builds a new BoundingBox from Vector3.Zero to CellSize times the three dimensions of collisionCells. The loop then uses it to decide whether lookAhead has left the grid and is pointing away from it. Nothing in the loop changes CellSize or the array's dimensions, so that box is the same on every pass. I'll build it once, next to position and closestHit, before the while loop starts.

I could instead cache the box as a field, but then it would need refreshing whenever CellSize or the cell array changes. Building it once per call avoids that entirely. The exit check keeps the same logic: Contains is Disjoint and the forward ray doesn't intersect. A test should cast rays that hit, that miss, and that start outside the grid, and confirm the results and loop exits are unchanged.